If two states have automatic transitions to each other, or more generally any cycle of always-true transitions, LateUpdate in the state machine chains transitions forever and freezes the frame. A cycle should instead advance through each state at most once per frame and then stop, so the game keeps running.

Right now LateUpdate starts from activeState and loops while the candidate has transitions in transitionMap, getTransition picks one, and changeState succeeds. Nothing remembers which states the chain has already passed through. If conditions stay true around a cycle, such as automatic Closed to Open and Open to Closed, the loop never exits. The doc comment even states this as a known limitation. Capping the number of iterations would be arbitrary. Instead I track the states reached this frame in a HashSet, seeded with the starting state. I put visited.Add before changeState in the condition, so a repeated state ends the loop without a transition into it. With the Closed/Open pair that starts in Closed, the machine ends the frame in Open.

Chains that never repeat a state behave as before. Before start, changeState still returns false, so nothing moves. The doc comment needs rewriting to describe the new stopping rule. A test should build that two-way automatic pair. It should run a frame inside a timeout so a hang fails instead of blocking, and it should assert that CurrentState is Open afterwards.